The generated item view's load rule reads the comment record using an ID taken from a form parameter. When the view is used, that ID is not supplied that way, so the comment fails to load. The view's own rule should read the ID from its view parameter so it loads correctly.

In the item view generator, the load method rule adds an action to one of its handlers (the handler at ifIndex). That action runs the comment SmartObject's Read method scoped to this view's Guid. Its input mapping fills the comment's IDColumn field from a source of type MappingSourceType.FormParameter. The rule is RuleType.View and belongs to the view definition, so the value it needs is the view's own parameter. A form parameter probably is not present, or does not carry the value, when the view runs on its own or is placed on a form without a matching form parameter. The Read then gets no ID.

I am switching the source type to MappingSourceType.ViewParameter and keeping the parameter name as commentSmo.IDColumn. Other mappings in this generator still need a look for the same mix-up, and so does the code that declares the view parameter, to confirm one named after IDColumn exists. A test should check that the generated Read action maps the ID from a view parameter.